The car details screen is out of step with the reworked popup and prize-box code. Its confirmation callbacks still compare against the old mixed-case OK value of the popup callback enum, which now uses upper-case names such as OK and CANCEL. When it opens the prize-box screen for a car that is not in an event box, it still asks for the old base box type instead of the bonus type. The screen should compile again and behave as before. OK on a confirmation goes ahead with the purchase, sale or gacha jump. The right prize-box tab opens.

Right now the car details screen puts up several confirmation popups through ScreenManager and PopupScript callbacks: the please-wait purchase flow, the prompt that sends the player to the gacha screen, the soft and hard purchase confirmations, and the sell-for-tokens confirmation. Every one of these lambdas checks whether the pressed button equals PopupScript.CALLBACK_BUTTON.Ok and acts only then. Two places open NewGachaUI and set its DefaultBoxType from _eventBox. When _eventBox is null they pick GachaBoxObject.BOX_TYPE.BASE, and otherwise EVENT.

The popup base now names its callback values in upper case. The new popups assign CALLBACK_BUTTON.OK, CANCEL and CLOSE to _pressedButton, and RaceWarsWarningUI checks _pressedButton == CALLBACK_BUTTON.OK. So the old Ok member is gone, and this file will not build until its comparisons follow. The gacha box enum has likewise moved from BASE to BONUS for the non-event box, so the ternary needs the new name. I am treating both as pure renames. No behaviour should change: OK still means "go ahead", and a car with no event box still lands on the regular, non-event tab.

I could add a compatibility alias on the enum or a helper that hides the comparison, but that would leave two spellings in use and postpone the cleanup. Updating each call site directly matches what the new popups already do and keeps things readable. I keep the exact shape of every condition. The callbacks still act only on OK, so CANCEL, CLOSE or any other value does nothing, as before. The ternary on _eventBox keeps its order, so null still gives the non-event type and a non-null box still gives EVENT. The foreach over gachaScreen._tabs that follows is untouched and still runs with whatever default was chosen.

Other scripts probably compare against CALLBACK_BUTTON.Ok or use BOX_TYPE.BASE too. They need a project-wide look, because any leftover use is a compile error, not a silent bug. That search should cover serialized or string references to the old names, such as scene data or lookups by enum name, since a rename can break those without a compiler error. Code in NewGachaUI that picks a tab from DefaultBoxType should also be checked to confirm BONUS maps to the tab the player used to see for BASE.

For testing, the main point is that each confirmation here runs its action only when the popup reports OK. Accepting the hard purchase calls DoPurchaseHard, accepting the soft one calls DoPurchaseSoft, accepting the sell prompt calls DoSellForTokens, and cancelling or backing out does nothing. For the gacha jump, a test should check that a car with no event box opens NewGachaUI with DefaultBoxType set to BONUS, and that a car in an event box opens it set to EVENT. Both paths need covering: the popup-confirmed one and the direct one.